The unit-verification and production-start code in the main form is cluttered with leftovers that make it hard to read: a static import of the form's own class, casts that add nothing, and a runtime conversion call used only to produce the literal caption "0" for message boxes. The wanted result is plain, idiomatic C# in these spots, consistent with the cleanup going on in the other parts of the form. Nothing the operator sees or does should change: the same panels appear, the same checks run, and the same error messages and captions show.

Right now, when a production run starts, the code reveals the tab control with `((Control)TabControlMain).Visible = true`. When a scanned barcode is checked against the UnitMaster table, it tests `(bool)response.IsError == false` twice. On failure it calls `BigMessageBox.Show` with `Conversions.ToString(0)` as the caption. The file also carries `using static GalriTec.Velvalin.UnitMaster.FrmMain`, which pulls in the static members of the class this code lives in. All of these work, but each is noise: a cast to a base type that is probably already known, a cast of a value that is probably already bool, and a conversion call whose only output is the string "0".

The other parts of `FrmMain` are getting the same treatment. Object-reference casts become plain `==` comparisons, `ProjectData` error bookkeeping goes away, late-bound `GetXml` calls become direct calls, `object`-returning methods become `void`, and the same `Conversions.ToString(0)` caption becomes `"0"`. This file should read the same way, so the form is consistent throughout.

I'm choosing literal replacements over anything cleverer because the goal is zero behaviour change. `Conversions.ToString(0)` produces "0", so writing `"0"` keeps the caption identical. I could drop the caption or pick a real title, but that would change what operators see, which is not wanted. For the same reason I keep `response.IsError == false` rather than rewriting the logic.

A few things need a check before I call this neutral. If `IsError` is a nullable bool, the cast and a lifted comparison behave differently for null. The other code uses `!coreMachineCenterResponse.IsError`, so it is probably a plain bool, but I will confirm it on the response type. If `TabControlMain` hides `Visible` with its own member, the cast to `Control` would have chosen a different property. I need to look at its declared type. Dropping the static import only compiles if nothing here relies on an unqualified static member of `FrmMain` reached through it. Since this is the same class, that is likely fine, and the build will show it either way. The other hunks in this file keep the same messages and log calls.

No new tests are needed for a pure tidy-up, but the existing behaviour should be pinned down. Starting a run still shows `TabControlMain` and the outbound and use-remaining buttons. A barcode found in UnitMaster still takes the found path. A lookup error still shows "Unit Master table error trying to locate unit!" plus the error text, with caption "0". A failed inbound save still shows its support message with caption "0" and logs the warning.